The helper `KolejnaData` computes the next free timestamp for a header on a given day. Its local variables are named `obj` and `dateTime`, which say nothing about what they hold. Anyone reading it has to work out that one is the raw result of the MAX query over the day and the other is the latest date found, or the input date as a fallback. The names should say what each value is, so the method reads at a glance. Behaviour must not change.

The method takes a column name in `pole` and queries `NAGLOWEK` for the maximum value of that column on the same year, month and day as `data`. When `idNaglowek` is non-zero, it leaves out the current header. The result comes back from `DataBase.SimpleSelect` as an untyped object. If it is not `DBNull.Value`, it is converted with `Utils.ToDateTime`; otherwise the method falls back to `data`. One second is then added, as the existing comment explains. The logic is sound, but the generic names `obj` and `dateTime` make the two phases hard to tell apart.

I will rename the query result to `dataDokumentu`, since it is a document date read from the database, and the resolved value to `dataNajwieksza`, since it is the largest date found for that day. Polish names fit the surrounding identifiers such as `pole`, `data` and `idNaglowek`. I am keeping the structure exactly as it is. Collapsing the if/else into a conditional expression or merging the two query branches is tempting, but it would turn a readability rename into a logic change that needs its own review. The unused `idInwentaryzacjaNaglowek` parameter also stays untouched, because changing the signature would affect callers.

These are local variables only, so nothing outside the method needs updating. There are no edge cases to weigh: the `DBNull.Value` check, the conversion and the `AddSeconds(1.0)` stay as they are. A test should still confirm two things. With no matching rows, the result is `data` plus one second. With an existing entry at 10:00:05 on that day, the result is 10:00:06.